Two problems in the working window. First, when an NT account is added, it always shows up in the list, even outside DB admin mode and even if it belongs to a different data links group than the logged-in user. Those users should only see their own group's accounts. Second, clicking the Message column opens the message viewer on rows that are not data rows. It should open only for real data rows.

NTAccounts_ItemAdded passes every new item straight to AddNTAccount. The list is meant to be scoped to the logged-in user's group whenever ble.isDBAdminMode is false, but this event path skips that scoping. I'll filter here, comparing the account's DataLinksGroup with ble.DataLinksGroups.GetLoggedUserDataLinksGroup(), and return early on a mismatch. The initial population probably applies the same rule somewhere else, which I still need to confirm so both paths agree. I keep the check in the event handler rather than inside AddNTAccount, since AddNTAccount may be called from places where filtering isn't wanted. The cast result could be null, so that is worth keeping in mind. A test should show that a foreign-group account stays hidden for a non-admin and is listed in admin mode.

In the click handler, the check -1 != info.RowHandle lets group rows other than the first, and other non-data handles, through, because their handles are not -1. gridView1.IsDataRow(info.RowHandle) expresses the real requirement directly. A test should click a group row's Message area and confirm no viewer opens.